The mine-defusing user action class, CAUDesactivarMinaMarina, still uses placeholder local names like flag, flag1 and val. In RecibeOrdenUsuario and ordenDesactivaMinaMarina you can't tell what each boolean means without tracing every assignment. It's unclear whether a flag means "order accepted", "same mine as before" or "run instead of walk". The locals should carry names that say what they mean, matching the cleanup going on in sibling classes. Behaviour must stay exactly the same: which orders are accepted, how a repeated order on the current mine is handled, and whether the character runs.

In RecibeOrdenUsuario there is a boolean, flag, that starts true. It is set false only in the default branch when the verb is not V_DESACTIVA_MINA_MARINA, and then it is returned. So it means "this action accepted the order", and I'll call it aceptada. The switch subject val is just the order's m_Verbo, so verbo fits. It is read twice: in the switch and in the inequality check in the default branch. Both reads need renaming together.

In ordenDesactivaMinaMarina the first flag starts false. It becomes true only when the previously held target pBicho equals the newly resolved m_pMina. Everything after that is guarded by !flag: releasing the old mine, resetting m_bDesactivando and the state to E_INACTIVO, and requesting a path. So the flag means "the order targets the mine already being handled", and mismaMina says that. The existing comment already explains that a repeated order leaves the sequence running, and the new name now matches it. The second boolean, flag1, is true when m_Modo is CORRE and is passed straight to VeteABicho as the run argument, so correr.

I'm keeping this to renames on purpose. It's tempting to fold the default branch's "if not equal, set false and break, else ..." into a cleaner case for V_DESACTIVA_MINA_MARINA. That would touch control flow in a switch I only partly see, and mix a behaviour risk into a readability change. The same goes for inlining correr into the VeteABicho call. Keeping a named local documents the meaning of a bare bool argument, which is the whole point. Types, initial values, conditions and call order all stay as they are.

Edge cases are about scope, not logic. The new names must not shadow or collide with fields or other locals in these methods. Fields use the m_ prefix and the parameter is pOrdenUsuario, so aceptada, verbo, mismaMina and correr should be free. I'll let the compiler confirm that. The null check on pOrdenUsuario still returns the default true, unchanged. Sibling classes such as CAUAbrirPuertaInterior, CComporExplosionGas, CCambiaSectores and CComporFogata get the same treatment. Other placeholder-named locals, if any, still need a look so the naming stays consistent.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. RecibeOrdenUsuario should return true for null, for V_BUCEA_SEGUN_TECLADO and for V_DESACTIVA_MINA_MARINA, and false for an unrelated verb. A repeated desactiva order on the mine already being handled should leave m_bDesactivando and the state untouched. A CORRE order should still reach VeteABicho with the run argument set, and any other mode with it cleared.